The sign-in tests only check that a new email, one with no password, reaches the code step. Nothing covers what comes next: entering the emailed code, finishing sign-in, closing the login window, and showing the new account's trial on the account screen. That path is how new users get their trial, so it needs end-to-end coverage.

The current test stops once ContinueAsync moves the LoginViewModel to LoginStep.Code and the fake records the code request. The fake session manager's SignInWithEmailCodeAsync just throws NotSupportedException, so no test can go further. I want the fake to accept a configurable delegate, the way Login already works. It should return that delegate's AuthSession and also set Current, so that later readers such as AccountViewModel see the signed-in session. This keeps the fake consistent with the existing pattern and avoids writing a separate stub.

The test then types a code with spaces and a trailing newline, calls VerifyCodeAsync, and checks three things. The email and the normalised digits "123456" must reach the session manager. RequestClose must fire with true. A fresh AccountViewModel must report "Free trial · 15 days remaining" from the session's TrialInfo. I build the timestamps from a single captured now, so the remaining-days figure stays stable.